The zone setup method takes its two obstacle schemes as `obstacleScheme` and `obstacleScheme2`. Those names don't say which scheme feeds the static obstacles and which feeds the moving ones, so callers can easily swap them. Rename the parameters so each one says what it is for.

`Setup` receives two `MovingAreaZoneObstaclesScheme` arguments. It passes the first to `CreateObstacle` together with `obstaclePrefab`, and the second together with `movingObstaclePrefab`. Both have the same type, so the compiler won't catch a swapped call. Right now only the prefab each one is passed with in the `CreateObstacle` calls tells which is which. Renaming them to `staticObstacleScheme` and `movingObstacleScheme` puts that pairing in the signature. I'm not reordering anything or adding a wrapper type. The rest of the body stays the same, including the call order that the doc comment says matters: distributors first, then bounds expansion, then obstacles.

This is a rename of positional parameters, so existing callers keep compiling. Any caller that passes these as named arguments would break, though, so I still need to check the call sites. It's worth confirming those callers actually pass the static scheme first. Behavior doesn't change, so no new test is needed beyond the existing setup still placing both kinds of obstacles.